The monthly production chart lumps together results from the same calendar month of different years. Asking for one year's months can therefore show totals that include another year's work, or miss a month whose grouped date lands in the wrong year. Each year's monthly totals should count only that year's finished results, and a test should guard this.

GetMonthData builds its rows from product_result where wrk_dt is set. It groups by the month number alone (sday) and only then keeps the groups whose sdate contains the requested year. Because the grouping ignores the year, a given month of 2091 and of 2092 collapse into one row. That row's sdate comes from whichever source row MySQL happens to pick, so the year filter acts on a merged total. The fix is to group by sdate and sday together, so each year-month stays separate before the filter runs. Moving the year test inside the inner query would also work. Grouping by year-month is the smaller change and keeps the existing filter shape.

The existing test in ChartsTotalTheFinishedResultsByMonthDayAndWeek gives 2091 to itself and picks the month after the current one. It never puts a row in the same month of another year, so it cannot see the merge. I'll insert one more finished row, T8R6, dated month.AddYears(1) with quantities (1, 1, 1, 0). The 2091 month's expected totals should stay exactly as they are. If the row leaks in, the total, produced and good counts go up by one and the test fails. The row carries a wrk_dt, so it isn't dropped by the finished-only condition. The existing T8% cleanup still removes it.